A new motor-selection repository needs to build the motors that can drive a selected fan. It should turn each candidate row into a Motor with a fresh identity, running at the fan's nominal speed and carrying no feature codes. Today every caller has to spell out the long Motor constructor by hand.

Motor has only a long constructor. It takes a Guid, rpm, casing, efficiency flags and type, bypass, horsepower values, efficiency, frame, wr, fla and price. After those come four feature-related arguments and finally RpmNominal. The code that selects motors for a fan only has the electrical and catalogue data at hand. With the constructor alone, every call site would have to invent a Guid, pass four nulls and repeat rpm as the nominal speed. That is easy to get wrong in position, since many of the arguments are doubles, bools and strings.

I'll add a static Motor.Create that takes only the selection data. It passes Guid.NewGuid(), nulls for the feature-value slots and the same rpm for RpmNominal. I'm using a factory rather than another constructor overload so the intent stays clear and the existing constructor is left alone. I keep the existing parameter spelling (standardEfficincy) for consistency. A test should check that two created motors get distinct ids, that the feature values are null and that RpmNominal equals the rpm passed in.